When a player cannot afford a silver-coin purchase in the peddler, the "not enough silver" message box uses the wrong text on its confirm button. String 8000001 is being reused there. The button should show the proper label for going to buy more currency.

In the peddler page, when `itemData.Money == 2` and `itemData.Price` exceeds `GameApp.Instance.SelfData.SilverCoin`, `UIMessageBox.Show` opens with title 5000031 and body 5066643. Its confirm button uses `TranslatedString(8000001)` and its callback calls `Main.Instance.topFrame.BuyMoneyMessage(null)`. The trouble is that 8000001 is shared across unrelated places: the peddler purchase confirmation prompt, a bag OK button and a raids buy-time button. Whatever it reads, it cannot fit every one of them. The masteries page has the same insufficient-silver dialog with the same 8000001 button, so both get changed together.

The fix I'm making is to point this button at 5000608, the same ID the masteries dialog will use. I'm not changing the text behind 8000001, because that would alter every other place that uses it. Those other uses each get their own proper string (8000006, 5040288, 8000005). That lets 8000001 stop being reused this way. The title, the body, the cancel label (5000661) and both callbacks stay unchanged. A check should confirm that an unaffordable silver item opens the dialog with 5000608 on the confirm button and that pressing it still opens the buy-money flow. I still need to check that 5000608 exists in every language table.